Several of our UI test classes each carry their own private copy of the same helpers. One answers the next password prompt and cancels it if the password is refused. Another joins the recorded message boxes into one string for assertion text. Student tests hard-code "admin" in their copy, shared tests take the password as an argument, and checkout tests repeat the message join too. The copies can drift apart, and each new test class is tempted to add another. I want one shared way to do both, used by every test class, with the tests behaving exactly as they do now.

Right now the student tests have a private `Clave()` that registers a handler with `Ui.OnShown(Of Password)`. When the dialog appears, it types "admin" into `txtpasword`, clicks `Button1`, and clicks `Button2` if the dialog is still visible. They also have a private `Mensajes()` that returns `String.Join(" / ", Ui.Messages)`. The shared tests have a `ResponderClave(clave)` with the same body, except that the password is a parameter. The checkout tests have their own `Mensajes()`, plus inline copies of the same join inside exception texts. It is one piece of behaviour written three times. The student copy is just the parameterised one with "admin" fixed in place.

The natural home is `Ui` itself. Every test class already goes through it for `OnShown`, `Messages`, `Run` and `Reset`. So I'll add a shared `Mensajes()` and a shared `ResponderClave(clave As String)` there, and delete the private copies. I'll keep the parameter rather than making an admin-only variant. The shared tests need wrong, empty and limited-user passwords, and the student tests can simply pass "admin" at each former `Clave()` call. Inside `Ui` I'll qualify the form as `Global.Colegios.Password`, since the helper now lives in the test infrastructure rather than next to tests that import the program's namespace.

There is a naming problem. The thread-safe message list in that same file is a class called `Mensajes`, and `Ui.Messages` is declared `As New Mensajes()`. VB names are case-insensitive. Inside `Ui`, a shared function called `Mensajes` would probably shadow the class name, and the field initializer would no longer mean what it says. Rather than keep the function name awkward, I'll rename the class to `ListaDeMensajes`. It is `Friend` and only referenced through the `Messages` field, so the rename should stay contained, though I'll check for other uses of the type name in the test project.

The behaviour must not change. The central `ResponderClave` keeps the same sequence: it posts via `BeginInvoke`, sets the text, clicks Ingresar, and cancels only when the dialog is still visible. The refused-password path that the shared tests depend on, which asserts "Contraseña incorrecta" and "Debe escribir su contraseña", therefore keeps cancelling rather than hanging on a modal dialog. The join separator stays " / ". Failure messages, such as the one on `Assert.True(Visible(Of Mensualidades)(), ...)`, read the same as before. Handlers are still queued once per prompt, so every place that called `Clave()` before a guarded menu click needs exactly one `Ui.ResponderClave("admin")`. That includes the second and third prompts inside the longer student flows.

In the checkout tests I'll switch the exception texts to `Ui.Mensajes()`. Their private `Esperar(Of T)` also duplicates a wait-for-visible-form helper. Those calls can go through `Inscripciones.Esperar`, which I'll need to confirm exists there with a compatible signature and timeout. The helpers in the student file that are not duplicated elsewhere, `Invocar`, `Visible` and `Cerrar`, stay where they are.

No new test is needed, because this is a refactor of test infrastructure. What pins it down is the existing suite. The password round trip in the shared tests must return OK for the right key and Cancel for a wrong one. `Seguro(2, ...)` must still grant or refuse with the same message texts. The student, grade, classroom, course and mail flows must get past each password prompt and assert their success messages through the shared join. If any of them stalls at a prompt, I have probably dropped or misplaced a `ResponderClave` call.